When several error reports are sent close together on background threads, a send can pick up another report's exception data instead of its own. Each send needs to deliver exactly the exception data it was started with.

Right now the method stores exceptData in the static threadExceptData, then either starts an STA thread that runs EntireSends or calls EntireSends directly. EntireSends takes no parameter and builds the SendHandler from threadExceptData. On the threaded path there is a gap between the assignment and the moment the new thread reads the field. If a second call reassigns threadExceptData in that gap, both threads send the second report and the first one is lost.

I'll have EntireSends take the ExceptionData as a parameter and start the thread with a lambda that captures the local exceptData. Each thread then holds its own reference. I'm keeping ThreadStart and not switching to ParameterizedThreadStart, which would mean passing an object and casting it. STA is still set before Start. The static field is still assigned, so other readers of threadExceptData probably still work; I need to check whether anything still reads it. A test should start two sends back to back with different data and check that each handler gets its own data.